Entities that use a skeletal animation have no shared way to draw a single sprite from the animation's texture dictionary onto a named bone. Held items such as the new roman candle need to swap sprites on a bone, for example unlit and lit. The sprite should follow the bone's position, rotation, scale and keyframe flips, and it should be skipped when the bone is hidden.

The entity base class already draws whole rigs through the animation player using the camera transformation. A subclass that wants to put one chosen sprite on one bone, in place of whatever the keyframe assigns, has to repeat that bone lookup itself. I'll add a protected helper that takes the animation player, the animation, a bone name, a sprite name and a colour. It draws in rig space, and the caller's SpriteBatch matrix places the rig, so the helper applies no camera or mirroring of its own. It reads the bone's computed Position, Rotation and Scale from BoneTransformations. It reads the Hidden flag and the texture flips from the current keyframe's Bone, and it turns each flip into a negated scale axis rather than SpriteEffects, so the flip happens about the sprite's origin as it does for the rig.

Several edge cases have to return quietly instead of throwing: a null sprite name, a missing TDict, a sprite name that is not in TextureCollection, a negative bone index from GetBoneTransformIndex, and a CurrentKeyframeIndex at or past the keyframe count. The arguments other than the colour are passed by ref to match the style of the draw path that calls it. A test should check that a hidden bone and an unknown sprite draw nothing. It should also check that a horizontal flip gives a negative X scale and that the transform matches the bone's. Callers such as the firework held items still need to be wired up to use it.